The run-scene test only checks that floor pieces exist far ahead of the camera. It never checks that coins and mines are being spawned ahead of the player as well. A run could break silently with an empty track. The test should confirm that collectibles and hazards appear ahead during play.

The current test asserts four things: the camera follows the body, the score matches the distance travelled, some active object tagged "suelo" sits more than 100 units past the camera, and an "edificio(Clone)" eventually appears. It says nothing about the other things the level generator places, so a level could lose its coins or mines and still pass. I'm matching on name prefix rather than tag because the spawned items are clones, and names like "moneda(Clone)", "minaBlanca(Clone)" and "minaRoja(Clone)" identify them directly. I'm not assuming those objects carry a tag. For the same reason the floor check moves from tag "suelo" to a name prefix "suelo".

To keep all the checks consistent, I'm adding a small local helper. It requires the object to be active, to match the name prefix, and to sit more than 20 units ahead of the camera. That last condition keeps the template objects, which wait far from the run, from satisfying it. The floor keeps its stricter 100-unit lookahead. Either mine colour counts, since which one spawns probably varies.

The scene setup also changes so that each level only creates its own level tune source, by passing the level number into Run. That part doesn't affect what this test checks.